The wall model's loading code no longer matches the types and assignment APIs around it. It refers to the model info, the cracking options and the load combination interfaces through short, unclear namespace aliases. It also calls definition-update methods on node, plate and linear-object assignments that the reworked assignment models no longer offer under those names. The goal is for a stored project to load into the view model again, with model info, solver options, load combinations and every label-to-definition link resolved. Opening and solving projects depends on that.

Loading a WallStorageModel into the view model happens in one constructor. It builds WallSettingsModel and SolverOptions2 from `as` casts of the stored ModelInfo and SolverOptions. Every stored load combination, ultimate or service, is cast to a load combination interface and wrapped in a LoadCombinationDefinitionModel. After that, two passes link assignments to definitions. The first passes each assignment's current definition back to it with `true`. The second looks definitions up by label through this.Definitions (FindSpring, FindSupport, FindPlate, FindStiffener, FindLoadCase) and passes the result along with checkAllPlateDefinitions.

The model info, cracking options and load combination interfaces are reached through aliases named cm, ln and cy. What those aliases stand for is unclear, and they probably no longer line up with how these interfaces are referenced elsewhere in the project. I will name the types directly: Wall.Project.IModelInfo, SchemaAndOptions.IWallCrackingOptions, and plain ILoadCombinationDefinition, which should resolve through the file's usings. I still need to check that last one.

The model info type needs care. This code sits inside namespace MeldaZa.Products.Wall.Model, so a bare Wall.Project would probably bind to MeldaZa.Products.Wall first and fail to resolve, or resolve to the wrong thing. Writing it as global::Wall.Project.IModelInfo avoids that lookup.

The comment above the casts matters here. If a stored entry does not implement the named interface, the cast yields null and the constructor receives it. Swapping the interface named in a cast is therefore not neutral. I have to confirm that the stored model info, solver options and load combination entries actually implement the interfaces I now name. Otherwise WallSettingsModel, SolverOptions2 or LoadCombinationDefinitionModel silently get null, and the failure only shows up later.

The assignment calls are the other half. The assignment models (node, plate, linear object) are being reworked behind interfaces such as INodeAssignmentsModel, IPlateAssignmentsModel and ILinearObjectAssignmentsModel. Those interfaces expose the resolved SupportDefinition, SpringDefinition, PlateDefinition and StiffenerDefinition. The point and area load assignments in this file already use SetLoadCaseDefinition, so I rename the definition updates to match: SetPlateDefinition, SetStiffenerDefinition, SetSupportDefinition and SetSpringDefinition. Arguments stay the same, including the literal `true` in the first pass and checkAllPlateDefinitions in the second. Only the method names change.

I will leave the uniform line loads alone. They still go through AssignLoadCaseDefinition, so I need to confirm that method remains on that assignment type. The Set methods also have to exist on the assignment classes with the same parameters. If any Update method is still called from other files, those callers need the same rename.

For tests, the new storage and validation tests build a minimal project: one 3 x 2.4 m plate labelled "Plt-200", a uniform area load in case "A", and a "Fixed" support along the base. A view-model test can reuse that project. After loading, it should check that infoModel and SolverOptions were built from non-null sources and that the load combinations came through. It should also check that the plate's PlateDefinition resolves to "Plt-200", the support's SupportDefinition resolves to "Fixed", and the area load's LoadCaseDefinition resolves to "A". Together these would catch a cast that quietly turns into null.